The command model classes refer to the System.Text.Json ignore attribute by a partly qualified name. Inside the project's nested namespaces, "System" can resolve to the wrong place, which breaks the build or risks binding to the wrong attribute. Computed properties like Category, GroupOrder and EditorColor must stay excluded from System.Text.Json serialization.

The picture command base class marks Category, GroupOrder and EditorColor with both the Newtonsoft JsonIgnore (via the using) and System.Text.Json.Serialization.JsonIgnore written without a leading global qualifier. C# looks up the leftmost name "System" starting from the innermost enclosing namespace and walking outward. So if any enclosing namespace under BELTEZA.Game.Shared contains something named System, the lookup stops there and the attribute path fails to resolve. That could be a namespace or a type, probably something tied to the ISystemCommand family. Anchoring the path at global:: sidesteps this regardless of what the enclosing namespaces contain.

I could add a using alias per file, or rename whatever introduces the clashing name. But an alias adds a line to every file, and a rename spreads much further. Prefixing with global:: is local, mechanical and keeps the dual-attribute pattern readable. The unqualified Newtonsoft attribute comes through the using directive, so it is not hit by this lookup.

Every command file that writes the attribute this way needs the same fix, including the audio, data, flow and state-data bases and the IContainerCommand interface. Other bare System.* references in those namespaces are worth a check too. A test should serialize a picture command with System.Text.Json and confirm that Category, GroupOrder and EditorColor are absent from the output.